Saving the combined project map image fails or produces a wrong result when the image has already been shown, or when it is saved a second time. The saved file should always be the full background with the project map drawn over it, however often the user saves. It should also not leave image files or memory held after each save.

Right now the save routine calls Image.FromStream on MyGlobals.basemapMS and MyGlobals.projectmapMS straight away, without checking where the streams are positioned. The map display, and any earlier save, have probably already read both streams to the end, so FromStream starts at the end and fails or reads nothing. There is also a mix-up. After loading the two images, the code seeks basemapMS back to the start, but the next step builds bm2 from projectmapMS. That Bitmap constructor therefore also reads from an exhausted stream.

I'll rewind both streams before the first FromStream calls. Then I'll rewind projectmapMS, not basemapMS, before creating bm2. Rewinding at the point of use is more reliable than trusting every other reader to leave the stream at position 0. After bm.Save, I'll dispose imgOne, imgTwo, bm2 and bm so GDI+ handles don't build up over repeated saves. A test should save twice in a row after the map is displayed and check that both output files contain the composite image.